Several comments in the template editor form describe behaviour using names that do not exist in the code. They say lead zero is tied to "ZERO_FILL" justification, label a case as "SLASH_REPEAT_LITERAL_STRING", and refer to "END_OF_TEMPLATE", while the code tests JUSTIFICATION_RIGHT, RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING and RECORD_TYPE_END_OF_TEMPLATE. Anyone searching for those names, or trying to work out which alignment enables the lead-zero box, is sent the wrong way. The comments should name the enum members the code actually uses. Behaviour must not change.

The form's logic is consistent. The lead-zero button is enabled only when the justification is JUSTIFICATION_RIGHT and the form is not read-only. It is forced off and disabled before AlignmentCombo.SelectedIndex is assigned. On save the flag is kept only for JUSTIFICATION_RIGHT, so any other alignment stores false. The selected-index handler disables the button when the index is -1, because that matches nothing. The record-status code skips showing a number for RECORD_TYPE_END_OF_TEMPLATE. The comments around all of this are also clear about what happens. They just name the wrong thing: ZERO_FILL, END_OF_TEMPLATE and SLASH_REPEAT_LITERAL_STRING are not members of the enums these conditions test.

The cause is probably old identifier names that were never updated in the prose. I could rewrite the comments to describe the behaviour in words, for example "right alignment", or drop the names altogether. I prefer to put the exact enum member into each comment. A reader can then search for JUSTIFICATION_RIGHT and land on every place that gates lead zero, and the comment can be checked against the condition beneath it. I will keep the rest of each comment as it is, because the behaviour it describes is correct.

One case needs a decision. The label sits above a case block that handles both RECORD_TYPE_REPEAT_LITERAL_STRING and RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING. The comment already spells out the first name in words, "Repeat Literal String", so the enum reference becomes RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING. That way both members sharing the branch are named.

The same stale vocabulary shows up in other editor sources: TS_OK, TS_NULL_TYPE, TS_ERROR_RECORD, WAIT_FOR_KEY, COMM_RECORD, CLEAR_DISPLAY and NO_JUST. Those comments should be corrected together with this one. In each place I map the old name to the member the code checks, such as TEMPLATE_OPERATION_SUCCESSFUL, RECORD_TYPE_NONE, UNDO_ACTION_CODE_PASTE and JUSTIFICATION_DEFAULT, reading the condition next to each comment rather than guessing. A wider search for the old names is probably worthwhile. Only comments change, so no test can observe a difference. The checks are that the project still builds and that no executable line is touched. The existing behaviour worth keeping covered is that lead zero is enabled and persisted only for JUSTIFICATION_RIGHT in edit mode.